The end-of-game check for a side having no stones left runs too soon after a move, before the stones from a capture have settled. It can count the wrong stones, so a game that should end goes on. Against the phone this can leave the auto-player trying to move from an empty row. The check should count only once the board is at rest, the same way in every game mode.

ruleNoStone waits 1 second, then sorts the stones into player1 and player2 lists and sets gameOver if one side is empty. After that it waits 2 more seconds and clears wait, so input comes back about 3 seconds after sowing ends. One second is probably shorter than the time capture movement takes. The count can then include stones still on their way, or miss the result of the capture. In the other modes the auto-player relies on this check to keep its random pick away from an empty row, so a wrong count matters. I could have the coroutine wait until the stones report that they are still, but a longer fixed delay is the smallest fix and fits how the rest of the coroutine is timed. I am raising the first wait to 2 seconds.

This delays returning input by one second, so the comment needs to say about 4 seconds. The same change has to go into ruleNoStone in each of the other game-mode scripts, and their comments should be checked too. A test should cover a capture that empties one player's row. It should check that the game ends and that the auto-player is never called on an empty row. It should also check that wait clears about 4 seconds after sowing finishes when the game goes on.